Each entry in the super skills definition is kept only as a raw hash. The battle views need every super skill as a typed definition with its skill id, name, icon and real-balance cost. They should get these values without digging through the raw data themselves.

Right now the super skills definition walks the property names of its hash and stores each entry's raw AJSValue in a dictionary keyed by id. The doc comment says the battle views read these entries as DLFSuperSkillDefinition, but nothing builds that type. Consumers would have to parse skill_id, skill_name, icon_id and cost_real_balance themselves. Now that a DLFSuperSkillDefinition type exists that parses those four fields from a hash, I'll construct one per id in the constructor. The dictionary value type changes to that class. The stale comment goes away.

I'm parsing eagerly in the constructor rather than wrapping lazily on access. That way a malformed entry surfaces when the definitions load, not mid-battle. The new class reads every field without a HasProperty check, so an entry missing a key probably fails at load. That is unlike DLFCommonDefinition, which falls back to defaults. Any code still reading SuperSkills values as AJSValue needs a look. A test should load a small super_skills hash and check that each id maps to the expected skill id, name, icon and cost.